Optional arrays in server messages, such as newly earned accomplishments, are not handled reliably when turned into game objects. An optional list should be filled when its key is present and non-null, and left null when absent, without breaking parsing.

In fromLitJson here, chipsInHand is read unconditionally. The newAccomplishments array is guarded by jsonData.Contains("newAccomplishments") plus a null check, and each element then goes through Achievement.fromLitJson. I believe the problem is Contains itself. On LitJson's JsonData it is probably not the string-keyed lookup we want, and it may not even resolve against the LitJson version we use. ContainsKey asks the plain question: does this object have the key? I am switching to it and leaving the null check as it is. I am not adding a try/catch or reading the key and catching the failure. That would hide real errors, and the required fields above the guard should keep failing loudly.

The same guard appears in many parsers: Error, BlindOver, CurSeatTaken, ConfirmPurchase, NewGame, SideShow, UserGift, GiftRecieved, Player, Accomplishments and TableDetail. All of them need the same swap. Some of those guards in NewGame and TableDetail check only that the key exists and never check for null, so those still need a look. A test should parse three payloads. In the first, newAccomplishments is absent and the field stays null. In the second it is present as null and the field also stays null. In the third it is a populated array and gives the right count of achievements.